When the form opens, the quarter (season) dropdown defaults to the wrong quarter for much of the Shamsi year: months 4 and 5 select the first quarter, 7 and 8 the second, and 10 and 11 the third. It should select the quarter containing today's month, so the default date range is correct.

The code reads today's Shamsi month into Mah and derives the quarter index Fasl. For months above 3 it uses (Mah / 3) - 1 with integer division. That gives 0 for 4 and 5, 1 for 6 to 8, 2 for 9 to 11 and 3 for 12, so the boundaries are off. The comment above even records this skewed mapping. The right mapping for a zero-based index is (Mah - 1) / 3, which sends 1 to 3 to 0, 4 to 6 to 1, 7 to 9 to 2 and 10 to 12 to 3.

I keep the existing if/else. The Mah <= 3 branch now agrees with the formula and is redundant, but harmless. I also rewrite the comment so it describes the corrected mapping. Fasl becomes the dropdown's index, and setting it fires cbFasl_SelectedIndexChanged, which fills the date boxes. Fixing the index therefore fixes the default range as well. A test should check every month from 1 to 12, especially the edges 3/4, 6/7, 9/10 and 12.